When a player spends their last mana on a Boss Rush fight and comes back to the map, the button that offers a video for 2 mana is not there. Ad readiness was already reported earlier, before the button existed, so the button never hears about it. Out of mana is exactly when a player wants that video. The button should appear whenever a video is ready, whenever it was created.

Today UnityAds_CS.CheckVideo remembers the last readiness in _wasReady and raises OnVideoCheck only when isReady() changes. Anything that subscribes after the value has settled never gets a call. The mana video button on the Boss Rush map panel is created and subscribes only after the player comes back from a fight, so it is probably such a late listener. It misses the one "ready" report and stays hidden. I could have new listeners read isReady() when they subscribe, but that means touching every button. Simpler is to drop _wasReady and raise OnVideoCheck on every check with the current value. Listeners then get repeated identical values, so each handler must tolerate being told "ready" again. I still need to check that no handler does anything beyond showing or hiding on each call.

The existing test only set Mana to 0 before loading, which never covers the late-listener path. I'll start the player at 1 mana with NextMana ten minutes ahead, fight through to the result, close, and reopen the Boss Rush panel. The test should confirm that FightButton is greyed out and can't be clicked, that Mana is 0, and that clicking Add2ManaButton raises Mana to 2.